The SAG mill parameters form breaks in two ordinary situations. If someone types text that is not a number into the diameter box (in feet) and leaves it, the form fails instead of carrying on. The form also fails to open for a mill that has a feed stream but no output stream yet, even after its warning. In both cases the form should stay usable. A bad diameter should leave the last good value in metres, and the load power should still show.

Right now the form's update path calls double.Parse on newEqParameters.MillDiameter.Length and multiplies the result by 0.3048 to fill textBoxDiameter_m. Any text that is not numeric makes it throw. I'll switch to double.TryParse and only write the metres box when the parse succeeds. I'm not resetting the box or showing zero on failure, because MillPower keeps the diameter from its last call. Leaving the metres box alone keeps what is displayed consistent with what the calculation is still using. The plotting code has a separate problem. It loops over the feed's size classes into fixed 86-slot arrays and reads d2.PsdXSizes[i] and PsdXValues[i] at the same index. It assumes the product has at least as many points as the feed. With no output stream, the product distribution probably has fewer points or none, so the index runs off the end. I'll guard the product read with i < d2.PsdXSizes.Count and let the unused slots stay 0. I'll also rewrite the comment so it no longer states the old assumption.

I'll add two tests. The first sets up a mill with a feed and a "Product" outlet, enters 20 ft, moves focus, and expects "6.10" in metres. It then enters "abc", moves focus again, and expects "6.10" to remain. The second places a mill with only a feed, dismisses the warning with ModalCloser, and checks that textBoxLoadPower is not empty.